The signed-in console tests exercise only the dashboards and notifications. Nothing checks that a user can save a custom report from the console, find it among the custom reports, and delete it again. I want an end-to-end test that covers this whole save, list and delete cycle through the served site, so that breakage in the Reports area is caught.

Today SignedInConsoleTests signs in through the ServedConsole fixture and posts to endpoints such as the widget calls. Each test then asserts on the returned result and data fields. The class summary describes the tests as covering dashboards and notifications. Adding a Reports test makes that wording too narrow, so I'll widen it to "the console's areas". The new test signs in as ssuper. It posts to Reports/SaveReport_15 with ReportTypeId=15, Format=PDF, operation=Save and a name, and expects "OK". It then calls Reports/GetTemplateReports with templateCategory=Custom and picks the single entry whose Name matches. That entry's Action should be "SaveReport_15", which confirms the report was stored under the right type.

The name gets a GUID suffix, so the test does not collide with reports left by other runs. Using Single also pins the rule that saving creates exactly one entry. Cleanup goes through Reports/DeleteReportCustomConfiguration, using the entry's ReportConfigId as reportGuid. The test asserts "OK" and then lists the custom reports again to check the name is gone. The deletion runs inside the test, because I don't want to depend on fixture teardown for state the test created itself. No production code changes.